The shared microscope service interface only covers a few basics, such as the commercial detector name. Application code that needs STEM optics, EFTEM state, phase plate or autoloader availability, gun type, column valves, vibration avoidance, beam current, stage range, gain reference capability, storage root or aperture details has no common place to ask. These queries should be available through the same service so that callers depend on one abstraction.

Today the interface in Rendario.Applications.Common.Services exposes little beyond GetDetectorCommercialName, so callers that need instrument state probably reach past it into lower-level objects. I want to widen the interface so those questions go through it. The optics read comes in two overloads: one returns a new Optics, and one fills an existing object the caller passes in, so a caller can reuse an instance. Beam current returns a nullable double, because measuring it is not always possible and a sentinel zero would be misleading. Apertures are returned as IApertureMechanism and IAperture, keyed by ApertureMechanismId from the Omp interface namespace, which I need to import.

Every implementation of this interface, and every mock or fake used in tests, now has to provide these members, and I still need to find them. The implementations should behave sensibly when hardware is missing. For example, GetLargestCircularAperture on a mechanism with no circular aperture needs a clear result, and GetBeamCurrent should return null rather than throw. Tests should check that null, check that the overload that fills an Optics changes the instance it was given, and check that closing and then opening the column valves is reflected by AreColumnValvesClosed.